The guide NPC's voice breaks in several ways. If Google text-to-speech fails to synthesize a phrase, the NPC stops speaking for the rest of the answer and for every later answer. An answer containing markup characters such as "&" or "<" makes the SSML invalid, so it cannot be spoken. Words like "exits" or "visits" get mangled, because any "its" inside a word is read letter by letter. On a machine with no microphone, refreshing the microphone list throws an error. The guide should keep talking past a failed phrase, speak such text correctly, and work without a microphone.

Today OnEnable subscribes an empty lambda to textToSpeech.SynthesizeFailedEvent. Synthesize sets sendingSpeechRequest to true before sending a phrase, and only GetVoiceResult sets it back to false. So a single failed request leaves the flag stuck at true, and the queue never sends another phrase. Because the handler is a lambda, OnDisable cannot unsubscribe it either. I will replace it with a named method, GetVoiceError, that clears sendingSpeechRequest so the failed phrase is dropped and the next one goes out. I will unsubscribe it in OnDisable next to GetVoiceResult. I choose to drop the phrase rather than retry it, because a retry could fail again and stall the queue the same way.

Synthesize builds SSML by string concatenation. An ampersand or angle bracket in the model's text therefore produces malformed XML. I will run the raw text through SecurityElement.Escape before inserting the say-as tags, so that only my own tags are left as markup. Escaping has to happen first: doing it afterwards would escape the tags themselves. The pattern "its" also lacks word boundaries, so I will change it to \bits\b, keeping IgnoreCase. The non-streamed path in the ChatGPT handler uses the same regex, so it has to change in the same way. It probably deserves the escaping too, but that can wait for a closer look.

RefreshMicsButtonOnClickHandler indexes GetMicrophoneDevices()[0] without any check, which throws when the array is empty. I will guard on Length > 0 and leave no device set in that case. Recording without a device will then need its own look, but the chat window must at least open without errors.

Tests should pin down four things. First, a question whose answer contains "&" synthesizes without raising SynthesizeFailedEvent. Second, after a synthesis is forced to fail, a later question still produces an audio clip. Third, the guide opens with an empty microphone list and no logged errors. Fourth, an answer cut short at a small maxTokens limit is still spoken and ends the reply, so recording can start again.